In the per-frame input gathering, the raw keyboard horizontal/vertical axis vector is never filled in. Heavy movement reads that raw vector, so it gets no directional input. The vector should hold this frame's raw Horizontal and Vertical axes, so heavy movement responds to the keys.

Each frame this input method feeds the mouse magnitudes into _InputController.MouseInput and reads LeftShift into LeftShift_Press. It then caches the zone and section numbers from the global user's body location. Raw_Keyboard_HorizontalVertical_Input is never assigned here, and the heavy movement path reads that raw vector. As a result it probably sees a stale or zero value and doesn't move. The fix is to assign it right after LeftShift_Press, from Input.GetAxisRaw("Horizontal") and Input.GetAxisRaw("Vertical"). I use the raw axes rather than the smoothed GetAxis. Heavy movement wants the unfiltered -1/0/1 direction, and the field's name already says "Raw".

I'll leave a short comment saying who consumes it, since nothing else in this method refers to it. Whether anything else clears or overwrites this field still needs a look. A test should hold a movement key in the offline game scene, wait real time, and check that the vector is nonzero along the matching axis. Once the key is released, the vector should go back to zero.